When a capture device's video sources cannot be enumerated, the failure is swallowed and the caller gets a confusing null-reference error instead of a capture error that explains the cause. Separately, walking a filter's pins leaks COM references for every pin except the last one. Both should be fixed so failures are reported clearly and resources are released.

In the source listing method, creating the DShow.SourceCollection sits inside a try with an empty catch, so on failure sources stays null. The very next statement reads this.sources.Count and throws a NullReferenceException that hides the real cause. I'll wrap the original exception in a CaptureException with a message about listing the video sources. That matches the CaptureException the method already throws when CaptureGraphBuilder is missing. Because sources is left null, the lazy cache simply retries on the next call. I'm choosing this over returning an empty list, which would make a broken device look like one with no inputs.

In the pin enumeration loop, each fetched pin is stored in pin[0] and overwritten on the next iteration without being released. Only the last pin is freed after the loop. I'll release pin[0] and set it to null at the end of every turn. The existing check after the loop then only matters when the break exits early with a pin still held, and setting pin[0] to null keeps that check from releasing a pin twice. Tests should check that a failing source enumeration raises CaptureException with the inner exception set, and that a later call tries again.